On Mono, the attachment control never finishes loading. The step that strips the grid's child controls but keeps its scroll bars hangs when the list is cleared. The routine should work under Mono as it does on .NET, so the dialog tests can drive this control.

Right now the routine walks AttachmentDataGrid.Controls and collects only the VScrollBar and HScrollBar children. It then calls Controls.Clear() and re-adds the saved scroll bars with AddRange. On .NET that round trip works. On Mono, Clear never finishes on a DataGrid, probably because the grid refuses to give up its own scroll bars, so Clear keeps trying forever. The control's Load handler then never returns.

I'd rather not call Clear at all than try to guard it. So I invert the filter to collect everything that is not a scroll bar, and remove those children one by one with Controls.Remove, leaving the scroll bars where they are. Building the list first matters, because removing while enumerating Controls would change the collection mid-loop. The scroll bars are never taken out and put back, so their order and position don't change. A test should load the control under Mono, check that it comes up, and check that the grid still holds both scroll bars and nothing else.